Dropping files onto the managed canvas does not work properly: the browser seems to ignore the drop-prevention handlers set on the canvas element, so a drop triggers the browser's default handling instead of staying on the canvas. Drag-over and drop on the canvas should be accepted without default browser behaviour.

After registering the resize observer, the component gets a JS reference to the canvas and sets inline `ondragover` and `ondrop` attributes through `DomHelper.SetAttribute`. The value given is the string `e.preventDefault()`. When a browser compiles an inline event attribute, the handler body is wrapped in a function whose only parameter is named `event`. No `e` exists in that scope, so the handler probably throws a ReferenceError and `preventDefault` is never called. Without it, dragover does not mark the canvas as a drop target, and a drop falls through to the browser's default.

The smallest fix is to use `event.preventDefault()` in both attribute strings. Attaching listeners in JS instead would need new interop code, and the attribute approach is already in place. Other code that passes inline handler strings may have the same `e` mistake and still needs checking. A test should confirm that dragging a file over the canvas and dropping it reaches the component's drop logic and does not open the file in the browser tab.